The access desktop app's tests leave out two things users rely on. One is the main window opening the turnstile configured for this computer and checking an id typed at it. The other is the access report. The existing tests are also fragile. Tests that touch unit parameters reset them to fixed values instead of what was there before. The ranking and hourly history searches depend on whatever dates the screens default to. The access-code time-clock test ignores errors the screen reports. Coverage is needed for both flows, and the suite must leave the database's parameters as it found them.

Today the fingerprint and parameters tests wrap their work in try/finally and force BIOMETRIC_MANUFACTURER back to "-1" at the end. That is only correct if the unit started at "-1". Any other parameter the screens save is left changed. I want one helper that reads every nome/valor row of administracao.tbl_parametro for empresa 1, runs the action, and then restores through Parametro.SetValor only the rows whose value differs. Writing back only the differences keeps the restore cheap. It also avoids touching rows the action never changed. A name that exists before the action but is missing after would throw on the dictionary lookup. I accept that, because the screens save parameters and do not delete them.

The fingerprint test also has to say which reader it means. I will clear BIOMETRIC_ARGUMENTS so a reader embedded in the turnstile is not what gets opened. I will drop the sleep-and-poll loop and assert the "SENSOR BIO NÃO DETECTADO" summary directly. I will also call OnClosing so the editor releases what it opened. The access-code time-clock form gets a small subclass that records ShowErrorMessage, the same way PontoManual already does. That way a swallowed error fails the test instead of passing silently whenever the count happens to match. Ranking and history searches get both date pickers set to today, so they find the access that was just stored.

The main-window test is the largest piece. AcessoMdi opens the turnstile form for this machine on load. To exercise that, I start the turnstile stub under mono on a port taken from a throwaway TcpListener. I set INNER_USAGE to 1 in the cached settings table, and INNER_PC_NAME and INNER_PORT through the parameters. I wait until the stub prints that it is listening. Then I create a subclass of AcessoMdi that records errors and overrides OnFormClosing, so closing does not prompt or end the process, register it as Program's MdiInstance and then show it. The test waits for a CatracaFrm child whose Inner has UseStarted. It types the student's code on the stub's stdin and expects one stored access and a "< RELEASE" line from the stub. Each wait needs the message loop pumped, so a helper runs Application.DoEvents every 20 ms for up to 15 seconds. Cleanup stops the Inner, closes the window, clears MdiInstance, restores INNER_USAGE and kills the stub.

Running the turnstile on its own thread against the program's single SQL connection means commands from two threads can overlap. In SqlHlp, ExecuteReader, ExecuteScalar, ExecuteNonQuery, ExecuteMultipleReader and ExecuteXmlReader should each take _InstanceLock for the whole command. I still need to check that nothing reenters those methods while holding the lock.

For the report test, the report form and viewer load report files and images from the install folder. Under xunit -noappdomain that would resolve to the runner's folder. In setup I point ContextHlp._InstallFolder at the folder of the assembly that holds SqlHlp. The report asks for a period in a modal RelatorioParametroEditorFrm, so a WinForms timer finds that dialog, sets both dates to today and saves. Then I read the viewer's dgvAcessoDtb grid, after asserting there is no lblErro.

The report test should pin down that node nde_1_1_4 lists the student stored through the turnstile form, as "nome|matricula|", and not the walk-in. It should also pin down that nde_3_1_1 lists the walk-in inserted with type REQUERIDO and not the student. The turnstile test should pin down the full chain from the window load through to the stored access and the release.